In the payment-status cell formatting for the CTT and PSC columns, the "confirmed" state is coloured with a hard-coded integer literal. Every other state takes its colour from the shared PayStatusColor palette. The doc comments on these formatters also describe the masks as the "S0 group" and "S2 bits", which matches none of the names the code uses. I want the confirmed colour to come from the same named palette as the other states, and the comments to describe the CTT and PSC digits by their real names, so the two formatters are easy to read and keep consistent.

PaymentStatusCTT_CellFormatting and PaymentStatusPSC_CellFormatting each mask PayStatus with ptsCTTMask or ptsPSCMask and switch on the result to pick a Color. The Postponed, PostCnfrmStrt and PostCnfrmFin cases, among others, build the colour from a PayStatusColor member. The Confirmed case in both methods uses the raw integer -13369853 instead. Nothing in the code explains that number, and if the palette is ever retuned this one state would quietly stay behind. The summary comments are also wrong: they talk about "S0 group" and "S2 bits", terms that don't appear in the mask or case names.

The fix is to use PayStatusColor.PayStat_Ok in both Confirmed cases. I'd rather reuse the existing palette entry than pull the literal into a private constant in this class, because the palette is where the other states already live. I still need to check that PayStat_Ok exists in PayStatusColor and holds the same ARGB value as the literal. If it doesn't match, the change would alter what users see rather than only tidy it. The rewritten comments should describe the masks as the CTT digit and the PSC digit, which is what the enum names say.

Unknown values still fall through to PayStat_Undef, and no other case changes. A test could pass the Confirmed value for each column and assert that the TextView ends up with the PayStat_Ok colour. It should also pin that an unrecognised value still gives PayStat_Undef.